When no server answers an RPC call to the DMS, the agent's server proxy quietly hands back an empty result, so callers cannot tell a failed call from a real "nothing to report". A task list that failed to load is taken as "no tasks" and never fetched again. A config fetch that failed looks like missing config. Self-registration has its own special case for this. Failed calls should surface as failures, so that callers can retry them and never treat them as real answers.

Right now Invoke tries the main server and then each backup server. It returns the body of the first 200 answer, or null when none answered. It logs each failure as it goes. Call<T> turns that null into a false return with default(T) in the out parameter. The catch is Get<T>: it calls Call and ignores the bool, so every Get-based operation turns "no server answered" into a null result. GetConfig checks the bool and returns null. applianceSelfRegistration has its own branch that sets the message "No server answered" and a retry of NoAnswerRetryMinutes, which is 5. The result-submitting code checks the bool and pauses. So the same condition is handled four different ways, and in the Get path it is silently lost.

That silent loss is the real bug. A failed getTaskList, such as a 404, reaches the task handler as null, which looks just like an empty task list. The handler has no reason to ask again, so the tasks stay missing until something else forces a reload. CheckConfig has the same problem: the existing test even checks that it gives null when nothing answers.

Adding more bool checks at each call site would be the easy fix, but Get<T> shows why that approach fails: one forgotten check brings the bug back. I would rather have Invoke throw. I will keep the last exception seen in the server loop and rethrow it after the loop. Call<T> then simply returns FromXml of the answer, and Get<T> returns Call's result. A failure cannot be mistaken for data because there is no value to mistake. GetConfig no longer needs its early return. applianceSelfRegistration loses its special branch and its 5-minute constant. The exception goes up to AgentService, which probably already treats an exception as "registration failed, retry later". I still need to check that its handling logs the retry and does not read the failure as a refusal that leads to uninstall. One edge case: Invoke throws failure, which is null if the server list were ever empty. The main server is probably always added first, but I will look at how servers is built.

isConfigRequired is different. Its caller reads a false return as "the call failed", so there I will catch the exception and set answered to false, which keeps that contract. The Out<T> calls after it need to accept a null answer, as they already must today. Invoke has already logged the failure, so the catch needs no logging of its own.

Other code has to change along with this. The result submitter must call Call<int[]> directly and let the exception reach its caller. Whatever drives it has to catch the exception and pause, or the error pause is lost. The task handler has to remember that a task list fetch failed and fetch it again on the next poll, even when the config types for that poll no longer include ScanTask. Every other caller of Get or Call now gets exceptions where it used to get null, and each one needs a look.

For tests, the no-answer test should expect a WebException from CheckConfig instead of null. A task handler test should make getTaskList fail once, then serve it, then run an update for Appliance only, and check that the task got registered. A self-registration test with nothing listening on the port should find the "retrying in 30 minutes" log line and a null controller, which shows that no uninstall took place.